The schema map that drives the local-tax and corporate-tax input checks has no test of its own. Nothing confirms that a well-formed map yields the version, error tab conditions and per-field rules, or that a broken map is refused with the line at fault named. A regression in the parsing would only surface as odd check results. I want this behaviour pinned by a test.

The only check of the schema loading is indirect, through the form tests that open a calculated return. I want a focused test that feeds SchemaCheckClass.Load a small map from a StringReader. The map should cover a VERSION line with a trailing # comment, a TAB line with a condition, a FORM line that refers to that tab, and one detail rule. The rule joins two fields with a semicolon, sets the R flag and a maximum length of 40, and uses a label that contains a space, so I can check that the label keeps the rest of the line. I expect IsMust and IsMeisai to be true. IsMeisai probably follows from the _D_ in the field names, and I should confirm that against the loader.

The negative cases matter as much. An unknown flag X on the fourth line should raise FormatException, and the message should contain "4 行", so a user editing the map can find the bad line. A FORM line that points at a tab no TAB line declared should also be refused. The loader needs no change. This is only one new test beside the existing ones.